When an element's resistance drops to 2, it shrinks toward a damaged size of 1.6. That size is too large for the intended look and game feel. The damaged state should settle at 1.5 instead, for both its scale and its rigidbody mass.

In ElementHandler, when resistance is 2 and scaleVector.x is not already at the target, each update subtracts elapsedTime from scaleVector.x and copies it into y and z. Once x reaches or passes the threshold, it snaps x, y, z and rigidbody.mass to 1.6 and writes localScale. The only need is to move that resting size down to 1.5. The literal appears in three places: the guard, the clamp comparison and the snap assignment. All three have to change together. If they drift apart, say the guard stays at 1.6 while the snap uses 1.5, the branch would never stop re-entering, or it would overshoot.

I'm keeping the inline literals rather than pulling out a constant, since that is the current style and the edit stays small. The exact inequality on a float still works, because the snap assigns the same literal it is compared against.

A test should drive resistance to 2 and advance time, then check that scale and mass both end at exactly 1.5 and that the value stays there. Other sizes tied to the old 1.6, such as any collider or layout assumptions, probably need a look.